Several meta-game screens break after being hidden and shown again. The coin/gem total stops updating, and the spin wheel no longer reports the prize it awards. The daily spin compares only the day of the month, so the same date in another month counts as today. Its countdown points at the same clock time tomorrow instead of the coming midnight, and it can reuse a stale target from an earlier day. A freshly fetched item should also start with an amount of 1. The tests should lock all of this in.

The spin manager creates `lastPrize` in `Start` and completes it in `OnDisable`. Once the wheel is hidden, anything that subscribes later gets nothing, even though `Start` does not run again. Moving the completion to `OnDestroy` fixes that. The coin total probably has a similar disable/enable problem, and so does the store slot. So the test toggles `total` off and on, runs the host past any delay, adds 5 coins and expects "35". For the wheel, it toggles the object, subscribes afterwards, spins, and asserts the subscriber saw the same prize that was actually purchased.

The day logic stores and compares `DateTime.Now.Day`, which is why a spin on the 5th blocks the 5th of the next month. Counting whole days since `DateTime.MinValue` fixes both the stored value and the no-save fallback of "yesterday". `DateData.Set` copies the current hour, minute and second, so the countdown lands on the same clock time tomorrow. Zeroing those fields makes it the coming midnight. The countdown target is saved under the save key with an "f" suffix. A leftover target from an earlier day would still be read back, so a spin has to delete it. The test plants a stale target first, then checks that the parsed remaining time is within two seconds below the real time to midnight. Checking only the "Next spin in" prefix would let the old bugs pass.

The `Item` constructors set `Ammount` before `maxStack`. The setter presumably clamps against `maxStack`, so the starting amount comes out wrong. Setting `maxStack` first fixes it. The test checks that `GetItem("cart")` returns 1 before the existing check that 5 is clamped to 3.